The client controls write their log output through several different helpers: LogManager, ErrorLogger, log4Tech, Log.Exception, and bare LogMessage/LogException extension calls. The names and argument shapes are inconsistent, so call sites are hard to read and hard to keep uniform. Logging in these controls should go through one consistently named set of client logging calls, with each call keeping the level and context it has today.

In this file, VelrinexDetailViewEx's AddNewAsync calls muxdetail.LogMessage for its informational entries, and RefreshIfNeeded calls muxdetail.LogException in its catch block. That catch block exists because exceptions from an async void method cannot reach the caller. Other controls do the same kind of logging through LogManager.Log, ErrorLogger.LogError/LogException, log4Tech.LogInfo, Log.Exception and a bare Log(...). The behaviour matches, but the entry points are scattered. I'm moving everything onto ClientLogExtensions. Informational messages from LogMessage and log4Tech.LogInfo become LogInfo. The exception overload that takes a MethodBase, a flag and a LogLevel becomes Log. Where another file uses the shorter forms, it calls LogException or LogError with a context string, or Log with just the exception. I'm not inventing new semantics, just renaming call sites.

Because these are extension-style calls, the overloads must keep their argument order. The message, null and context string for LogInfo, and the exception, MethodBase, flag, LogLevel.Error and name for Log, need to resolve to the intended overloads, and nothing may bind to the plain string overload by accident. The remaining files that use the old helpers still need a look. A test should check that the RefreshIfNeeded failure path still records an Error-level entry tagged "RefreshIfNeeded".